The actors' float wrapper in the SecureValues namespace repeats the whole implementation of TORRALOR.TorraLorFloat. Two copies of the same value type can drift apart. The actors should keep using their type name, backed by the single existing implementation.

Today SecureValues.TorraLorFloat carries its own m_Key and m_Value fields. Its constructor picks a random key and calls set, and its get/set pair transforms the value on the way in and back out. The TORRALOR.TorraLorFloat type does the same job, so any fix or change made to one silently misses the other. I don't want to rewrite every actor to the TORRALOR name, because the actors refer to this name and probably have serialized fields typed with it. So I keep the class as a thin subclass. Its two constructors forward to the base, with the parameterless one passing 0.0f, and all state and behaviour come from the base.

This only works if TORRALOR.TorraLorFloat is unsealed, has a float constructor, and exposes get/set publicly. That still needs a look. Serialized data that stored this class's own fields may not map onto the base's fields if their names differ, so I'll check that too. A test should pin a few things: get returns what set stored, set reports true, a default instance reads 0, and an instance can be used wherever the TORRALOR type is expected.